Restarting the game after a legacy-data migration can wipe files the game later saves in its data folder. The old-data folder should be removed only when its contents are actually imported and the bonus points granted, so later saves survive restarts. The start routine also must not run a second time from elsewhere, and Android ID lookups should release their Java objects.

In the start-up migration, `Directory.Delete(rootPath, true)` sits in the outer block, after the inner block that imports the old data and adds 50000 to `UserPointsValue`. So the recursive delete runs even when the inner condition fails and nothing was imported. On a later launch that folder probably holds current data. I'll move the delete into the inner block so it only follows a real import. A test should run the migration, check the points and that the old folder is gone, then write a file under `Application.persistentDataPath`, restart, and check that the points are unchanged and the file still exists.

Separately, a later method ends with its own `StartCoroutine(StartRoutine())`, even though the start path already starts that coroutine. I'll drop that call so the routine doesn't run twice; who else calls that method still needs a look. In the Android ID lookup, the activity and content-resolver `AndroidJavaObject`s are never disposed. Wrapping them in `using` blocks, like the class handles around them, releases the Java references without changing the returned string.